When a page's content streams are merged, the last run of streams that reaches the end of the contents array is never merged and is left as it was. Also, after a merge, scanning does not pick up at the right index. The whole contents array should come out merged consistently.

Right now the loop walks `contents`, gathering decoded data into `dl`. When a run ends, it parses `dl` through `blocksT`, removes `nsc` entries starting at `n`, inserts the merged stream at `n`, sets `n` to -1 and clears `dl`. Two things go wrong. First, `j` is not reset after the removal and insertion, so the loop index still points past elements that have shifted down, and entries can be skipped. Setting `j = n` before `n` is cleared keeps the scan in step with the shortened array. Second, if the do/while ends while `dl` still holds data, that final run is never flushed.

I'll flush after the loop, guarded by `dl.Position > 0`. It repeats the in-loop steps: rewind `dl`, give `blocksT` a fresh `FindDisk`, parse, then build a Flate-filtered `PdfCosStream` whose stream comes from `OptionsToken.CheckQueue`. Then it removes `nsc` entries at `n` and inserts the result. I'm copying the in-loop logic instead of restructuring the loop so the existing behaviour stays untouched. I rely on `n` and `nsc` still being valid when the loop ends, which I should confirm. Tests should cover a page whose mergeable streams run to the last element, and a page with two separate runs, to make sure none are skipped.